The scene dump prints a UITexture as "texture", its name, then its size. When a texture is built at runtime from image bytes, such as a saved model's thumbnail, its name is empty. The line then reads "texture  256x256" with a doubled space, which is confusing and hard to match in tests. Such textures should show a readable placeholder instead.

The dump helper collects descriptive parts for each GameObject: the sprite name for a UISprite, and for a UITexture the mainTexture's name, width and height. A texture loaded from PNG bytes at runtime, like a browse-strip thumbnail, probably has no name set, so the output becomes "texture " followed by an empty string and then " 256x256". A reader can't tell what it is, and a test assertion has to rely on a doubled space.

I'll substitute "(image)" when mainTexture.name has zero length and leave named textures unchanged. I'm not naming the texture where it gets loaded, because the dump is the only place that cares and other loaders would hit the same gap. The existing null guard on mainTexture stays. The browse test should pin the exact string "Strip/Game0/Button1/Thumb: texture (image) 256x256" once a saved toy's thumbnail appears.